The voting results screens have three problems. A motion is judged passed when agree votes beat abstentions, but it should pass only when agree votes beat oppose votes. Percentages sometimes appear with long floating-point tails such as "56.99999…%" instead of a clean whole number. When reading or writing the results file fails, the error is silently ignored, so the user never learns the result was not saved. Please make the pass rule agree against oppose, show whole-number percentages, and tell the user with "读写数据出错！" when saving fails. Apply this on every screen that tallies votes.

Right now, each motion result is built from the counters and the signed-in total in Window3.per_sum_.Per_sum. For each share, the code rounds the fraction to two decimals and then multiplies by 100 before calling ToString. The pass test is biaojue.Per_1 < biaojue.Per_3. Per_3 is shown as 赞成, but Per_1 is shown as 弃权. So the motion is decided against abstentions, and oppose votes (Per_2) never count. With 10 agree, 0 abstain and 20 oppose, the motion passes. That is plainly wrong.

The percentage glitch comes from the order of operations. Math.Round(x, 2) gives a binary double close to, but not exactly, two decimals. Multiplying it by 100 can give something like 56.99999999999999, and ToString prints that tail. The comment in another window already admits this. If I scale first and round second, Math.Round(fraction * 100) returns an integral double, which prints as "23" or "57" with no tail. I prefer this to adding a format string to the old expression, because that would still round at two decimals and format again, a two-step rounding with no benefit. Displays are whole percentages anyway. One detail: Math.Round uses its default midpoint rule, so a share of exactly 12.5 shows as 12. The old code had the same midpoint behaviour at the second decimal. Shares still need not add up to 100%. The Per_sum != 0 guard stays, and that branch still shows "0%" everywhere.

The pass rule becomes Per_2 < Per_3. It stays strict, so a tie still fails. Per_1 leaves the test entirely. The comment next to it must name 反对 instead of 弃权. The same rule and the same percentage change have to go into the other windows that tally motions, so that no screen disagrees with another. The election branch in this file also builds Pct_1 and percentage with the old pattern. I'll switch both to the new one.

On persistence, Single() throws unless the document has exactly one biaojue_list_xml or xuanju_list_xml element, and Save can also fail. Today the catch blocks are empty. The in-memory lists and the grid already hold the new result, so the user thinks everything was saved when nothing reached the XML file. The fix is to show MessageBox "读写数据出错！" in each catch. I don't want to roll back the in-memory entry, because the on-screen record is still useful and the result should stay visible. Only the silence is the bug. In the election block a failure also skips the grid, the winner fields and the save, so those comments need to say the user is told.

While I'm in the election code: it calls DateTime.Now.ToString() twice, once for the list entry's Name and once for the XML timer attribute. If the clock ticks over a second between the calls, the two records carry different timestamps for one election. I'll read the time once into a local and use it for both.

Tests should pin down a few cases. 7 of 30 must show "23%". A share whose fraction times 100 lands near a whole number, such as 57 of 100, must show "57%" with no tail. A total of 0 must show "0%" in every field. Agree greater than oppose must pass whatever the abstentions are, and agree equal to oppose must give 未通过. The XML document should have zero, then two, list elements: the message must appear, the in-memory list must still hold the new entry, and the file must stay unchanged. For elections, the list Name and the saved timer must be identical.